The trade search screen misbehaves during a running search. The worker thread that performs the search reads the seller, auction, lot, date, estimate, start price, result, description and comment fields directly from the form controls. Touching WinForms controls off the UI thread is not allowed, so this can throw or give inconsistent input. Also, while a search runs the screen keeps handling input, so pressing search again starts a second, overlapping search. A search should read its inputs safely, and a new search should be ignored while one is still running. The other search screens need the same treatment.

Today `Start` clears `mainlabel`, resets `treffer`, starts a thread running `Search`, and then spins on `Application.DoEvents()` until that thread finishes. Inside `Search`, one `panel4.Invoke` block already reads `currency_txt` and `comboBox1.Text` on the UI thread. Every other input is read straight from the background thread in the arguments to `Trade.Search`, `OldTrade.Search` and `GeneralTrade.Search`: `seller_txt.StringValue`, `auction_txt`, `lot_txt`, `dateControl1.Day/Month/Year`, `estimate_txt.DoubleValue`, `startprice_txt`, `result_txt`, `description_txt` and `comment_txt`.

There are two problems. The first is cross-thread access. `StringValue` and `DoubleValue` probably read the control's `Text` underneath, and `dateControl1` is a control too. WinForms can throw `InvalidOperationException` on such access when cross-thread checks are on. Even when it does not throw, it is not guaranteed to be safe. The second is re-entrancy. Because `Start` pumps messages with `DoEvents` while it waits, a second click or Enter press can call `Start` again while the first search is still running. That launches a second thread, resets `treffer`, and lets two searches race to fill `archivBrowser1` and set `mainlabel`.

For the first problem, I will declare locals before the existing `panel4.Invoke` and fill them all inside that same delegate, next to `currency` and `combotext`. The locals are seller, auction, lot, description and comment as strings, day, month and year as ints, and estimate, startprice and result as doubles. One marshalled call is cheaper and simpler than an `Invoke` per field, and it also means all inputs come from one consistent moment. The six search calls then use these locals, with `Split(' ')` applied to the captured strings in the non-exact branch. Their behaviour otherwise stays the same.

For the second problem, I will add a private `searching` bool. `Start` returns at once if it is set, sets it before starting the thread, and clears it right after the `DoEvents` loop ends. I prefer this to disabling the search button. `Start` may be called from more than one place, such as a button or a key handler, and a guard inside `Start` covers every caller without my having to track down each UI trigger. A lock is not needed, because `Start` only ever runs on the UI thread, even when re-entered through `DoEvents`. The flag is cleared only once `th.IsAlive` turns false, and that also happens if the thread dies from an exception. So the flag does not stay set in that case, although how an unhandled worker exception is handled overall still needs a look. The result handling after the loop (`BringToFront`, "Keine Treffer") stays where it is.

The same pattern applies to `GeneralSearchControl`, `OthersSearchControl` and `MuseumsSearchControl`. Each reads its text boxes from a worker thread and can be re-entered the same way, so each gets the same flag and captures its fields inside its existing `Invoke`. In `GeneralSearchControl` the flag should only be set after the early-return validation, so that an invalid input does not leave it stuck.

A unit test is hard for this UI code, so I will mainly check by hand. With cross-thread checks enabled in a debug run, a search must complete without an exception for each category branch (T2000, T1999, general) in both exact and split modes. Clicking search repeatedly during a slow search must start only one thread, and `treffer` and the result browser must reflect a single run. Once the search finishes, a new search must be accepted again.